The connection-settings form assigns each provider's connection string builder to its property grid with a redundant cast to object. This adds noise and draws analyzer warnings. The assignments should read cleanly and keep binding the same builders.

In the form's setup code, the Firebird, MySql and SQL Ce property grids each get their SelectedObject from a connection string builder: fbConnStringBuilder, mySqlConnstringBuilder and sqlCeConnstringBuilder. Each assignment appends "as object". SelectedObject takes an object, so the reference converts implicitly and the cast does nothing. It only clutters the lines and probably trips a redundant-cast warning. I will drop the cast and leave the order alone. For SQL Ce, fillKeysToSqlCeConnectionStringBuilder still runs before binding, because the comment says the grid needs the three field names present when it is bound.

Runtime behaviour does not change. The same instances reach the grids, and a null builder would still be assigned as null. No other files are part of this cleanup, so there are none to check for the same pattern. No new test is needed. At most, a check that each grid's SelectedObject is its builder and that the SQL Ce keys exist at binding time.